The Android binding library does not build because the MapView class names its map-controls listener interface in different, inconsistent ways across its partial declarations. None of these forms points reliably at the real listener type. MapView must compile and be usable as the listener that MapControls calls back. Apps that embed the map depend on this.

Across MapView's partial declarations the base list names the controls listener in two ways. This declaration uses global::Com.Sysanex.Meridian.Maps.MapView.MapControls.IMapControlsListener, which treats MapControls as nested inside MapView. The others use global::MapControls.IMapControlsListener, which looks for a top-level MapControls namespace. The listener probably lives at Com.Sysanex.Meridian.Maps.MapControls, so neither form resolves. Even if one did, partial parts that list different interface types would disagree about what MapView implements. I will spell the interface as global::Com.Sysanex.Meridian.Maps.MapControls.IMapControlsListener in every partial, rather than adding an alias or a nested shim type that would hide the mismatch.

The other partials have their own compile blockers that need fixing at the same time. One carries a second Register attribute for com/sysanex/meridian/maps/MapView. That same one declares cb_ delegate fields ahead of their handler getters, and those fields probably collide with declarations elsewhere. Another uses an explicit Java.Lang.Object cast on Handle inside a type that is not that object. A build of the binding should pin this down. A small test should also check that a MapView instance is assignable to IMapControlsListener, so the Java-side callbacks from MapControls reach the view.